The report files under JalroNia.Inventory.Reports.DevExpressReports, and other forms across the solution, import namespaces they never use: settings and report-sign namespaces, tree-list namespaces and helper class namespaces. This clutter hides real dependencies and makes the code harder to read and maintain. Only the needed imports should remain, and behaviour should not change.

This report form's using block imports ValvoLio.Settings, ValvoLio.SettingsReportSign, ValvoLio.Classes, ZenbeVia.Classes and the three DevExpress.XtraTreeList namespaces. Probably none of their types are referenced in the file. It still relies on the grid, pivot grid, reports, look-and-feel, SqlClient and ZenbeVia/PPR/JalroNia namespaces, so those stay. The same dead imports, apart from ZenbeVia.Classes, are copied into a sibling report class, and some of the tree-list and Classes imports recur in transaction forms. That suggests they were pasted from a template, not added because they were needed.

I'm deleting only the using lines and leaving all code alone. Adding aliases or reordering would just add noise. The risk is a type or extension method that silently resolves through one of these namespaces, such as a tree-list type in designer code or an extension from a Classes namespace. So I rely on a clean build of the whole solution to confirm nothing broke. No runtime test is needed beyond confirming the reports still open.